The fallback path that runs when discovery does not answer hardcodes the authentication and notification port numbers inline. These defaults should come from one shared place in the settings. That way a change to the fallback ports cannot drift between this code and other code.

Right now, when discovery gives no answer within 2500 ms, this method writes the literal 45921 into ValnoRiaSettings.AuthenticationPortNumber. It waits 100 ms, then writes 45922 into NotificationPortNumber, and connects authenticationConnection to 127.0.0.1 on the authentication port. The comment above still states those two numbers. Magic numbers repeated inline are easy to miss when a default changes, so I want the values to live on ValnoRiaSettings as DefaultAuthenticationPortNumber and DefaultNotificationPortNumber, and this code should read from them.

Since no other file changes along with this, those default members probably already exist on ValnoRiaSettings. I still need to confirm that they exist and hold 45921 and 45922, so that behaviour stays the same. I'll also check whether other places hardcode the same ports, and whether the comment should stay. The delay, host and connect arguments stay as they are. A test should assert that after the fallback runs, both port settings equal the default members, and that the connect uses the authentication port.